This user panel writes its identifier "UID02801B" as a literal in several places, and its init routine overwrites the UID_CODE member every time. Because of that, a panel given a different code still shows and reports the hard-coded one, and changing the code means editing several literals. The panel should take its identifier from one place and use it consistently for captions, the identifier textbox and the window.

Right now OnInit assigns UID_CODE = "UID02801B" before anything else, so any value set earlier is thrown away. Caption lookups already read UID_CODE. But Txt_CQTDTLM_XUID_CODE.Text and oWindow.UID_CODE each get the same literal again. So there are three copies of the identifier, and the OnInit one quietly wins. There is also a stray this._Captions.Caption(UID_CODE,"lbl_XUID_CODE") call right after AuthObject whose result is discarded. It only repeats the lookup that already sets the textbox caption, so I drop it.

I'll stop reassigning in OnInit and point the textbox text and oWindow.UID_CODE at the UID_CODE member. Once OnInit no longer sets it, UID_CODE has to hold a value before OnInit runs. I need to check the member's declaration or constructor for a default of "UID02801B", and check whatever sets it from outside. Otherwise captions, the textbox and the window would all get an empty or null code. A test should set UID_CODE to some other value before OnInit and check that the textbox text and oWindow.UID_CODE both carry it. A second check should confirm that the default still gives "UID02801B".